The example program keeps waiting after the device has already answered. It only stops when retries run out or when 10 seconds pass. A real reply should end the wait at once, so the sample finishes quickly and shows the normal request/response flow, not a run that looks like a timeout.

The example sends with clNetwork.SendData and then pumps Application.DoEvents in a loop. The loop ends when nRet is no longer 9810001, when m_bRetryOver becomes true, or when the 10-second limit passes. OnRecv only reacts to a DlcAckData of RetryOver, so a reply from the device does not stop the loop. I'll add a second static flag, set in OnRecv when the received object is a byte[], and include it in the loop condition alongside m_bRetryOver. I'm probably adding a byte[] write path in the network layer as well, which makes a byte[] payload the natural marker for "device data" as opposed to ack enums.

An edge case: the network side reads lines with ReadLine and passes a string through AddData. If the reply arrives in that form, the byte[] check will not match. That still needs a look, and the check may need to accept string as well. A test should confirm the loop exits soon after a device reply, well within the 10-second limit. It should also confirm that RetryOver still ends the loop when no reply comes.